The status and source enums in the data-access layer carry many duplicate alias names for the same values, such as Crawl, DestinationConnector, EnrichmentPipeline and IdfOther. Because of this, one source gets reported under several names and readers cannot tell which name is meant. We want each value to have a single canonical name and every caller to use it. The distributed job's item processor also has to fetch source items through the current crawl-source contract, and it should keep the item's security member and group hashes on the item state so later stages can use them.

The item processor in the distributed jobs currently reports problems through the alias names. Target failures go through Source.DestinationConnector, and forced re-crawls from enrichment go through Source.EnrichmentPipeline. Those aliases map onto Target and ContentEnrichment. Once the aliases leave the Source enum, these calls stop compiling, so I switch them to the canonical names. The numeric values behave the same at run time because each alias pointed at exactly that member. Other callers across the solution, such as the crawl service's Pipeline and Crawl, and the connectivity hub's IdfOther, need the same rename. The other enums that lose aliases (MetadataPropertyType, MetadataCalculationMode, and the job-type enum with Site and Destination) probably have users somewhere too, and each one still needs a look.

RetrieveSourceItem is the larger change. Today it asks _crawlSource.GetItemData for Text and Metadata. It passes DateTime.Now.AddYears(-50) as a last-modified bound that every item clears, and it ignores security. The crawl-source contract I am moving to no longer takes that date. Instead it returns the member and group hashes of the item's security through out parameters. I store them on state.MembersHash and state.GroupHash, so the state that gets persisted reflects the item's security along with its content. The fetch flags come from the V4 interfaces, whose members are RawData and Metadata, so Text becomes RawData. A FetchTypeFlags type is probably also reachable through the other usings, so I add a using alias that points FetchTypeFlags at DorbeRex.Search.Service.Interfaces.V4.FetchTypeFlags. A fully qualified name at each use would also work, but the alias keeps the flag expression readable and makes the choice explicit in one place.

Two smaller renames follow from the same contract update. CrawlItemData now exposes CrawlUrl instead of crawlUrl, which only touches the debug log line. The URL builder's ToString takes a parameter named encode where it used to be isIdCaseSensitive. I keep passing the same values as before: false for state.Url and the target URL, and _jobData.ContentSourceItem.IsIdCaseSensitive for the URL handed to the source. The surrounding comments still talk about case sensitivity. I need to check that the builder's encode argument really carries that meaning, because otherwise the comments and the behaviour drift apart.

Edge cases: if the source returns null or empty hashes, the state simply carries them as they are, and I should check how downstream code reads an empty hash. The forced re-crawl check on AnnotationForceRecrawl does not change. It still adds only a warning, now under ContentEnrichment, and it still returns the data. The incremental flag and the false argument are passed through as before.

Tests should pin down several things. The hashes returned by GetItemData land on the state. The source receives RawData and Metadata in its flags. state.Url is always built with false, and the URL sent to the source follows IsIdCaseSensitive. A target failure records an error-and-recrawl under Source.Target with the target's error message, and a forced enrichment re-crawl records a warning under Source.ContentEnrichment.